The SynchronizationClass still declares file-stream and console-redirection fields from an earlier logging approach that nothing uses anymore. This leaves dead state and an unneeded System.IO import in the class. Clean them out so the class only holds what the synchronization actually needs.

SynchronizationClass currently declares a FileStream ostrm, a StreamWriter writer and a TextWriter oldOut initialised from Console.Out. These look like leftovers from redirecting console output to a file. As far as I can tell they are no longer opened, written to or restored anywhere, so they only add clutter and suggest a logging path that does not exist. The using System.IO directive appears to be there only for these fields.

I'm deleting the three fields and the System.IO import instead of wiring them back up. Reviving file redirection would be a separate feature, and the class's real work goes through MyFunction, objUsers and objOutlook, which I'm leaving unchanged. Before I delete anything, I still need to search the class for any remaining reference to ostrm, writer, oldOut or other System.IO types such as File or Path, or the build will break. Any of them turning up would mean keeping the import. No behavioural test applies. A clean compile and an unchanged sync run are the check.